Grid layout code in this file decides row-header space, the hierarchical expand column and the per-row style using helpers that do not match what the rest of the table code relies on. The row header and the root-table checks elsewhere already go through a single set of members. I want the indentation, row-header rectangles and measured row heights here to follow the same rules as the other layout paths, so that all grid layouts agree on spacing and style.

Right now the indent calculation adds RowHeaderWidth when AreRowHeadersVisible() returns true, and it adds GetExpandColumnWidth() when IsHierarchical() is true and HierarchicalMode is UseChildTables. The header-rectangle code later in the file uses the same AreRowHeadersVisible() test. Another table-layout path already checks ShouldDisplayRowHeaders for the same decision, and root checks elsewhere are moving to _IsRoot(). Keeping two parallel predicates risks one layout reserving header or expand space that another does not. So I plan to switch both row-header checks to ShouldDisplayRowHeaders. I also plan to gate the expand column on IsAddingChildTables(), which seems the more exact question for UseChildTables mode than "is hierarchical at all".

The style step is the other point. Both the row-height measurement (when rowHeight is -1) and the preview-row setup merge the table row style with ctRow.a() by calling Merge. I intend to combine them through the style's own a(...) method instead. The name is unclear, so before relying on it I still need to confirm how it differs from Merge, probably in which side wins or how unset values carry over. Whatever it does, both call sites must use it the same way. Otherwise the measured font height and the painted style could diverge.

A test should cover several cases. With row headers on and off, indentWidth and the RowHeader LayoutItem width should change by exactly RowHeaderWidth. The expand column width should be added only when child tables are in use under UseChildTables. With rowHeight at -1, the height should come from the combined style's font height plus 2. I also need to check other callers of the old predicates.